Face bone configuration with incomplete or mismatched table data misbehaves. A bone whose min/max limit lists hold only two axis values slips past the "not configured" check. Extra faceinitvalue rows get silently paired with unrelated facechange rows, or run on with a stale change. Axis setup also runs for face types that have no range data. Bad rows should be logged and skipped, and the rest should keep working.

Today the guard on the limit lists only rejects a null list or one with a count of exactly 1. The comment says a property needs x, y and z in both lists. So a list with two entries, or an empty one, still goes forward and probably fails or builds a wrong RangeValue. Checking for a count below 3 matches the stated rule. In the init-value loop, `i % FaceChangeArray.items.Count` quietly wraps extra init rows onto unrelated change rows. The catch for ArgumentOutOfRangeException can then never fire; when the change list is empty, the modulo throws a different exception instead. Even when it does fire, execution falls through and uses whatever `change` held from before. I'm indexing directly and adding `continue` in the catch, so the existing error message finally means what it says and the bad row is skipped.

Separately, InitFaceBoneAxis is called for any face type missing from faceBoneAxisDic. I'm gating it on rangeValueDic having that face type as well, because without range data the axis setup has nothing valid to work from. Code after that point that reads faceBoneAxisDic[faceType] may still need a look. Tests should cover a two-element limit list being skipped, an init row beyond the change count logging the error and being skipped, and an unknown face type not triggering axis initialisation.